The disk transfer progress reports sent to the client over the pipe pass their status as bare numbers: 23 while downloading a disk during VM backup, 24 while uploading a disk during restore, and 26 while uploading a raw image. Nothing at the call sites says what those numbers mean, so the code is hard to read and easy to get wrong when a new progress point is added. The rest of the service is moving to named status and error codes. These progress reports should follow, while keeping exactly the numeric values the client already expects.

Each transfer loop in this file sends progress to the client every second or so. The backup paths (Operation.BKVM) call JSONManager.PrepareToSendProgress, or in one place PipeManager.SendOperationStatus, with the literal 23. The restore upload paths (Operation.REVM) use 24. The raw copy into the remote temp path uses 26. Around those calls, the timing checks, the percent math and the forwarding of the JSON to PipeManager.SendLineToClient are all fine. What is wrong is that the status argument is an unexplained integer, and the same integer is repeated across several near-identical blocks.

The need comes from the wider cleanup. Other files are switching their status and error values to named codes: login and host queries use InfoStatusCodes.TRYLOGIN, LOGINOK, TRYGETVERSION and so on, and the path and network checks use ErrorCodes. This file is the remaining place where progress statuses are raw literals. I am mapping 23 to InfoStatusCodes.DOWNLOADINGDISK, 24 to UPLOADINGDISK and 26 to UPLOADINGRAW. Each call keeps its position and its other arguments.

I could add a local constant in this class, or a small helper that wraps the progress call for each direction. I prefer the shared code set. A local constant would split status definitions across files again. A helper would touch more than naming and would hide the fact that one backup path goes through SendOperationStatus while the others build the JSON themselves. Using the same named codes as the login and node-listing code keeps one place where the client protocol values are defined.

The main thing to get right is the value behind each name. The client reads these numbers, so DOWNLOADINGDISK must still be 23, UPLOADINGDISK 24 and UPLOADINGRAW 26. I still need to check the definitions before relying on them. The type also needs a look. The other file passes InfoStatusCodes members straight into SendOperationStatus without a cast, but casts TXJSONTypes to int for PutProperty. So InfoStatusCodes is probably either a set of int constants or an enum that those signatures accept. If PrepareToSendProgress still takes a plain int while the codes are an enum, these calls need a cast or a signature change. Any code that puts the status into the JSON must still write the number, not an enum name. I also need to be careful not to swap the download and upload codes, because the backup and restore blocks look almost the same.

Nothing else in these methods should change. The thresholds (ElapsedMilliseconds > 1000, the percent == 100.00 checks), the byte counters and the totals passed along all stay the same. Apart from this file, I should search the project for any other progress call that still passes 23, 24 or 26 as a literal and convert it too. I should also check whether the client side has a matching set of names that must line up with these.

A test should capture what each transfer path sends and assert that the serialized progress message carries status 23 for BKVM disk downloads, 24 for REVM disk uploads and 26 for the raw upload step. That pins the wire values rather than the names. It should also check that the operation, node, vm id, path and byte fields are unchanged, so the refactor is shown to change nothing the client observes.